A blocking command that carries no reply data reports nothing to Updated listeners, whether it succeeds or fails. Setting a value such as illumination power is therefore invisible to anyone watching events. Listeners should be told whether each such command completed or failed.

Today ExeCmdBlock only fires COMMAND_READ, and only when the command succeeds and a CommandData was passed. A successful write like SetIlluminationPower passes no data, so it raises no event at all. A failed command of any kind also stays silent. I will make ExeCmdBlock report every outcome: COMMAND_FAILED when ExecuteRawCommand returns false, COMMAND_READ with the trimmed reply when data is given, and COMMAND_COMPLETED otherwise. Doing this in that one central method is better than adding events to each setter. I also want the protocol read at connect to go through ReadObject(DEVICE_PROTOCOL) instead of its own raw "get protocol" path. I still need to check that ReadObject sets ProtocolVersion the way the inline code did.

The test connects, subscribes to Updated, and calls SetIlluminationPower twice. The call with 50 must return true and store 50 in the sensor parameters. The call with 500 must return false and leave the stored 50 unchanged, and the two calls must fire COMMAND_COMPLETED then COMMAND_FAILED in that order.